After a table's fields are sorted ascending or descending, the tree view still lists them in the old order. Refreshing a table's tree node should show the current field order without losing the user's selection. Today a rebuilt node can drop the selection on the current object.

RefreshTreeNode looks up the element's node with GetNode and, when it finds one, calls FillNode, which sets the text and icon and rebuilds the children. The sort commands reorder the table's fields but don't refresh the tree, so the children keep the old order. I'll call RefreshTreeNode on the table from both sort branches. The catch is that the current object is usually a field inside that table, for example emp.Items[0]. FillNode probably throws away the child nodes and creates new ones, so the selected node is gone afterwards.

So in RefreshTreeNode I'll note myDocument.CurrentObject before FillNode runs. Afterwards I'll set myTreeView.SelectedNode to GetNode of that object. If the node is missing, I'll return early as before. I'd rather not call RefreshTreeView2, which rebuilds the whole tree and is heavier than this needs. If the current object has no node, GetNode probably returns null, which clears the selection, and that seems acceptable. A test should sort emp ascending and then descending, and check that the table node's first child text is dept_id and then salary.